When an object is taken from a LimitedPool, the pool calls its Pushed notification rather than Popped. Pooled objects therefore cannot tell being returned apart from being handed out. They need to hear Pushed when they go in and Popped when they come out, so their state is reset correctly.

In LimitedPool's Pop path, the object about to be returned is checked for ILimitedPoolObj and gets its Pushed() method called. Any pooled object that reacts to being handed out never receives Popped(). It gets Pushed twice over a round trip, so any cleanup or re-initialisation tied to those hooks runs at the wrong moment. The fix is one line: call Popped() there. The Push side, which probably already calls Pushed(), still needs a look to confirm it stays as it is.

To pin this down, I want a test that records the order of callbacks. A small class implementing ILimitedPoolObj appends "pushed " or "popped " to a string. I push one instance into a pool typed as ILimitedPoolObj and pop it, then assert that the record is exactly "pushed popped ". That checks both which hook each call fires and their order. It sits next to the existing pool tests in RulesTests.